On the DDPO V004 form, the tax period start and end fields ("Obdobje od" and "Obdobje do") should be pure calendar dates, with no time-of-day component. They should be displayed, entered and validated that way, consistently with the other tax forms that carry the same period fields.

In the Ddpo.V004 class, PeriodStart and PeriodEnd are nullable DateTime properties marked with FormatAttribute(FormatTypeEnum.Date). The rest of the codebase is moving date-only fields to FormatTypeEnum.DateWithoutTime. That includes the Ddd.V006 and Ddpo.V009 period fields, the Ddpo.V005 merger date, and the Required period rows that implement IPeriodRow. Leaving V004 on the generic Date format would treat it differently from the other forms. A tax period is inherently a day boundary, so any time component is noise.

I only need to swap the format enum on these two attributes. Captions, XmlElement order and the property bodies stay unchanged. Changing the CLR type to something date-only would break serialization and the shared interfaces, so I keep the type as is. What still needs checking is whether the formatting and validation code handles DateWithoutTime for nullable values. A test should confirm that both fields report DateWithoutTime and that a value carrying a time portion renders and serializes as the date alone.